The generated pieces of the negotiation round notice view controller in the Tendering area do not build together cleanly. Several of them import namespaces that are unused or that no longer resolve. The imports should be cut down to what each piece actually uses, so that the whole partial class compiles as one consistent type.

This piece of NegotiationRoundNoticeViewControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.Metadata.ServiceFilters and AlneDex.BLTemplate.Mvc.Tendering.Area. Probably nothing in this piece uses them. At the same time, the sibling pieces are being aligned so that every declaration of the partial class derives from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Before, one derived from the Fenlalio base and another from a Tendering.Controllers one. A new piece holds the shared fields, the ToolBarEnum and AREA_NAME, so an Area namespace import likely has nothing left to supply. Dropping unneeded usings keeps every piece resolvable and avoids ambiguous names. Otherwise I would have to keep stale namespaces alive just to satisfy an import.

I only drop the two usings here. I still need to check that no type or extension method in this file comes from ServiceFilters or Tendering.Area, because removing a using for an extension method fails quietly until compile time. The real test is that the Tendering project builds with all the partial pieces agreeing on one base class, and that the view still renders.